In the event window, some sections can stay hidden after switching between events. The rank description, the goal description, the score-rule list, the claim-reward button on an ended event with rewards, and the rank-reward list or no-reward tip do not reappear. This happens when an earlier event hid them. Each refresh should show exactly the sections the current event's data calls for, whatever the previously displayed event was, so players don't miss rewards or rules.

The refresh code in EventView branches on the event's data. The branches that don't apply deactivate their UI objects. The branches that do apply fill in the content, but they never set those objects active again. One example is the else branch that builds desc_rank, which writes the rank text without turning rank_desc back on. The same holds for goal_desc when iterating detail.goals, and for root_event_rule in event_detail_tab_scroll when instantiating scoreRules. The view is reused across events, so any object hidden once stays hidden. In the rank tab, when status is 3 and shown_reward is empty, the code picks no_reward_tips as rank_reward_trans. In the other branch it picks rank_reward_root and then hides no_reward_tips. Neither path re-activates the object it picked. The claim_reward_button under root_event_has_reward is probably hidden after a claim and never comes back.

The fix is to set each object active at the top of the branch that uses it. That puts each branch in charge of its own visibility. I could reset everything to active at the start of refresh instead, but that would cause a frame of flicker. It would also duplicate the visibility logic that the branches already own, so I'll stay with local assignments. Parents such as root_event_has_reward are already activated in their branch. Only the child button is missing.

A test should refresh with an event that hides each section, then refresh with one that needs it, and check that each object is active. The test should also cover the reverse order, and the reward_status 0 case after a previous claim.